On the work page, an operator picks a hand-build panel and sees its tabs, starting with Info, but cannot see the panel's drawing without leaving that view. Operators need the selected panel's drawing shown beside the panel list, so they can build from it while they track time and complete panels. The drawing should be the panel's current panel drawing, not one that was deleted. It should clear at once when the selection changes or is cleared. It must never show a drawing for a panel other than the one now selected.

Today, when SelectedPanel changes, the handler resets the panel start time from FactoryClock, clears Tabs, and returns early if nothing is selected. Otherwise it adds the Info tab and the others and selects the first one. Nothing in WorkViewModel touches design files. Each HandBuildPanelModel carries DesignFiles, though, and entries have a Type and a Deleted flag. So the data to find the drawing is already to hand. What is missing is a way to fetch the file and a property the view can bind to.

I plan to inject IDesignFileService and expose an observable PanelDrawing of type PdfLoadedDocument, from Syncfusion's PDF parsing, so the view can bind a PDF viewer to it. In the selection handler I set PanelDrawing to null next to Tabs.Clear(). Doing it before the early return means that clearing the selection also clears the drawing. At the end I start the load fire-and-forget, so tab setup is not held up by a download. The load picks the first non-deleted file of type DesignFileType.PanelDrawing and quietly does nothing if there is none. It then asks the service with a DesignFileParameter that holds the file info and the panel id. I could do the download inside the partial change handler, but that handler is synchronous, and making it async void would be worse than a separate Task I discard on purpose.

The main edge case is a race. If the operator clicks through panels quickly, an older download can finish after a newer selection. So after the await I only assign when the stream is non-null and SelectedPanel is still the same panel instance. A null stream leaves the drawing empty. One thing I leave alone: the discarded task means an exception from the service would go unobserved. It is probably worth checking later how GetDesignFile reports failures. The old PdfLoadedDocument is also not disposed when it is replaced, which is something to look at separately.

The constructor signature changes, so anything that builds WorkViewModel through DI needs IDesignFileService registered. In HandBuildTests the service collection needs DesignFileService, and since that apparently needs logging, AddLogging as well. A test should check that selecting a panel with a panel drawing fills PanelDrawing. It should also check that deleted or wrong-type files are skipped, that changing or clearing the selection resets it to null, and that a late response for a panel no longer selected is dropped.